Serializing action handlers and input action collections to and from C1d strings reaches the document persistence factory through differently named entry points, one of them an opaque single-letter name. We want one clearly named way to get the C1d serializer, so these helpers read consistently and are easier to maintain.

Today ActionHandlerBase.SerializeToString2 and DeserializeFromString2 get their C1d serializer from C1PrintDocument.u, a name whose meaning is unclear. InputActionCollection's serialize and FromSerializedString helpers get theirs from C1PrintDocument.InternalCreateDocumentPersistence. Both then call SerializeToString or DeserializeFromString with BeldaTorFormatEnum.C1d. Having two names for what is probably the same factory makes the call sites hard to follow. I will route both classes through one static, CreateSerializerStatic, instead of keeping u as an alias. Any other callers of the old names still need checking across the project.

Behaviour should stay the same. The format is still C1d. ActionHandlerBase still passes null as the type hint and casts the result with as, so a payload that is not an ActionHandlerBase yields null. InputActionCollection still passes its own type. A test should round-trip a derived handler and an InputActionCollection through these helpers and check that a string holding a different object type deserializes to null rather than throwing.